The buy zone has fallen behind the reworked local-player model and round flow. It still reads the local player's liveness, team and body through the old fields, and it checks for a "preround" phase where the rest of the round logic now uses its countdown state before the round goes live. Buy zones should work again with the current player and round state. The intended behaviour must stay the same: during the pre-live countdown, players can buy anywhere and with no time limit. Once the round is live, buying is limited to their own team's zone, while alive and within the buffer time.

Today BuyZone decides two things from the local player and the round state. It decides what hint to draw and whether the buy window may open (dCanUseBuyWindow). It reads PhotonHelper.LocalPlayer.alive, .team, .localEthanTransform and .ethanTransform, and it treats BaseRoundMode.RoundState.Preround as the special phase. In that phase the countdown text is omitted, the buffer expiry (dTStartPlanning + buyZoneBufferTime) is ignored, and the collider-bounds check is skipped. The player-model rework in other files, such as CameraBulletHit, AmmoSupply, GuiChatMessages and GuiTopAvatarContainer, settles on IsAlive, teamId and physicalPlayer. BaseRoundMaster treats RoundStart as the countdown phase: it moves to InProgress with the full round time once the timer reaches zero. So this file needs to follow those names.

The fix is a straight mapping. alive becomes IsAlive and team becomes teamId, keeping the existing int casts for the comparison against the zone's team. Every Preround check becomes RoundStart. RoundStart is probably the phase that plays the old preround role, because it is the state that runs a countdown before InProgress. I could instead add a helper like "is in buy phase" to BaseRoundMode. But the other call sites in this rework just compare against the enum directly, so a local rename keeps things uniform and avoids widening the change. The comment that talks about "preround" now describes the RoundStart countdown, and I should keep that meaning in mind when reading it.

The transform handling deserves care. The old code null-checked localEthanTransform but then read the position from ethanTransform, two different fields. It could pass the guard and still dereference something else. With both the guard and the bounds test going through physicalPlayer, the check and the use refer to the same object. AmmoSupply compares it against coll.transform and reads nothing else from it, so it is probably a Transform, and .position should work as before. I still need to confirm its type in the player class.

Edge cases are a player with no body yet (physicalPlayer null), which must still close the window. A spectator's teamId of -1 never matches a zone team, so they are blocked by the team check as before. A dead player gets no left-side hint and can't open the window. Other callers of the old fields and of Preround elsewhere still need a sweep, since the project only builds once every reference is moved.

A test should pin down the following. In RoundStart, an alive player on the matching team can open the buy window while outside the collider bounds and after the buffer time, and the hint carries no countdown. In InProgress, leaving the bounds or passing dTStartPlanning + buyZoneBufferTime closes it, and the hint shows the remaining time. A wrong teamId, a dead player, or a null physicalPlayer always leaves dCanUseBuyWindow false.